In the vaccination report, the hepatitis B birth-dose columns (VGBSS and the before/after-24-hours dates) are filled from whichever hepatitis B dose happens to come last in the child's rows. That is often a later dose, not the birth dose. These columns should reflect only the child's earliest hepatitis B dose, so that birth-dose coverage within 24 hours is reported correctly.

Inside the switch on KHANG_NGUYEN_ID, case 3 handles hepatitis B. Right now every hepatitis B row writes obj.VGBSS, and depending on VGBSS_24H it also writes VGBSS_TRUOC_24H (value 0) or VGBSS_SAU_24H (value 1). The last row processed wins, so a child with several hepatitis B doses gets a later dose's date in the birth-dose columns. It may also end up with a before-24h date from one row and an after-24h date from another. I want these writes to happen only for the birth dose.

I'll gate the whole block on NGAY_TIEM being equal to the minimum NGAY_TIEM among the child's KHANG_NGUYEN_ID == 3 rows in item. I considered relying on STT == 1, which the code already checks just below, but STT can be null or inconsistent, so the actual date is a sturdier marker. The null-VGBSS_24H behaviour stays as it is: neither 24h column gets set. One edge case is two hepatitis B rows sharing the earliest date. Both would pass the check and the last one still wins, but at least it is on the correct date. The STT handling after this block stays untouched. A test should cover a child with a birth dose and a later dose given in either row order, and confirm that VGBSS and the 24h columns carry the earliest date and its flag.